Today the reward callback fires as soon as a Facebook "like" is detected, before the server confirms the reward was granted. If that confirmation fails, the game has already given the player the reward. The callback should fire only after the reward is confirmed. Each new visit to the like page should start with clean status and retry state, not leftovers from the previous attempt.

Right now, when the like-check request succeeds, the handler sets getLikeEndFlag, calls OnReward if a callback is registered, and then starts the FacebookConfLike coroutine to ask the server to grant the reward. So the game-side reward runs before the server has answered. A failed or retried confirmation can leave the player rewarded while the server never recorded the grant. The point that actually means "reward granted" is the "310000" case in the confirmation response, where confLikeEndFlag becomes true and apiAuthKey is cleared. I'm moving the OnReward invocation there, keeping the null check, and leaving it out of the like-check branch.

Because the callback now depends on the confirmation path finishing, state left over from an earlier session could confuse later runs. When the page opens and apiOpenUrlFlag is set, I'm resetting getLikeEndFlag and confLikeEndFlag to false and getRetryCount and confRetryCount to 0. Other code that reads these flags, and any caller that assumed OnReward fires right after the like, probably needs a look. A test should check that OnReward fires exactly once, only on "310000", never when confirmation fails, and that reopening the page starts from cleared flags and counters.